When an operation command such as Edit Undercuts starts from the main menu, its panel never reaches the main form's operation window. The user gets no controls for the operation and cannot finish it cleanly. The command's panel should appear in the operation window while it runs, the main menu should stay disabled meanwhile, and closing the panel should empty the window and re-enable the menu.

The main form already follows the CommandHandler's running and idle events to react to commands starting and ending. It hooks them when it opens and unhooks them when it closes. It does not listen to the static ShowOperation events that operation commands raise to present their panels, ShowOperationWindowEvent and ChangeOperationWindowEvent. Nothing passes the panel on to mOperationWindow, so nothing is shown. The fix is to subscribe to both events next to the CommandHandler hooks and to unsubscribe next to the matching removals. Because the events are static, a handler left attached would keep a closed form alive and let a later form's command write into a stale window. Both handlers call mOperationWindow.InsertPanel with the panel and the saveRestoreView flag. For now the change variant ignores the OperPanelHierarchy argument and simply replaces the current panel. Nested or stacked panels can use it later if they need to. Whether menu enabling follows from the existing CommandStarted and CommandEnded handlers still needs a look.

A test should open the main form the way Program.Main does and click the EditUndercuts menu entry. It should check that the operation window's current panel is an OperationEditUndercutsPanel and that the main menu is disabled. It should then press the panel's buttonClose and check that the current panel is null and the menu is enabled again. That means the form must expose its operation window and main menu to the test.